Vehicle purchases in the menu are not saved correctly when they are bought out of order. If a player buys vehicle 5 and then vehicle 2, the next time the menu loads vehicles 3, 4 and 5 all show as locked again. Vehicle 5 was paid for but is lost, while 3 and 4 were never bought. Each bought vehicle should stay unlocked no matter what order purchases happen in. Existing saves that already record progress the old way must keep unlocking what they unlocked before, so current players lose nothing.

Right now every purchase handler writes a single PlayerPrefs key, "LockLevel", and sets it outright to the vehicle number: 2, 3, 4 or 5. Start reads that key with a default of 1 and treats it as a threshold. At 2 or more it hides lock2 and shows playlock[0]. At 3 or more it handles lock3 and playlock[1], and so on up to 5. This works only if purchases go in ascending order. The comment in the vehicle-2 purchase code already admits the flaw: setting the key rather than raising it means buying a lower vehicle after a higher one lowers the stored value. It also makes the threshold imply ownership of vehicles that were never bought, because a stored 5 unlocks 2 through 4 as well.

One fix the code suggests is to write max(current, n) instead of n. That stops the value from going down, but buying vehicle 5 would still grant 2, 3 and 4 for free, so it doesn't match what the player paid for. I'd rather give each vehicle its own key, "LockLevel2" through "LockLevel5", set to 1 on purchase. Then every vehicle is independent and the order of purchase doesn't matter.

For compatibility, Start keeps the old threshold check and ORs it with the per-vehicle check. A save holding "LockLevel" = 3 still unlocks 2 and 3, exactly as before. New purchases no longer touch "LockLevel", so it stays frozen at whatever an older save held and can't be lowered any more. A fresh install has no "LockLevel", so the default of 1 passes none of the thresholds. Its per-vehicle keys read as 0, so everything starts locked, as it should. The comment above Start needs rewriting to describe both keys, and the misleading comment in the vehicle-2 handler should explain the per-key approach instead. The score deduction and the immediate save of "totalscore" stay as they are.

The existing tests assert the old key. The successful-purchase test should check that "LockLevel" + vehicle equals 1. The not-enough-points test should check that "LockLevel2" was never created, not "LockLevel".

I also want a new test for the reported scenario. It launches with 10000 points, buys jeep 5 and then jeep 2, returns to the menu and advances a frame. After that, lock2 and lock5 should be hidden and lock3 and lock4 still active. playlock[3] should be active too, so the test pins down both that nothing was lost and that nothing extra was unlocked.